In this cell, selecting an item wipes its name so the label appears empty, and the selected cell's background gets forced back to the dark default colour, so selection looks broken. The selected cell should keep its name visible and show a distinct selected background. The container's hardcoded light-grey border colour should also go.

In the cell's configuration-state update, one branch sets NameLabel's text colour to white and also sets NameLabel.Text to an empty string. That clears the name, and since nothing in this method puts it back, the cell likely shows a blank label from then on. After the if/else, newBackgroundConfiguration.BackgroundColor is set to ColorPalette.BlackBg on every state, which overrides any selected background. I'll stop clearing the text and keep the white text colour. I'll set BlackBg only when state.Selected is false, so the selected state keeps whatever colour the configuration already carries, probably the system selection tint, rather than picking a new colour here.

In the container styling, I'll drop the explicit BorderColor of RGB 220 but keep the 1-point BorderWidth, so the layer's default border colour applies. A test or visual check should confirm three things: the name stays visible after selecting and deselecting, the selected cell does not get BlackBg, and unselected cells still do.